When the arena result board is closed and opened again, the freshly built rows are not reliably filled on the first frame. Name lookups can still hit the old rows, which are only destroyed later, so for one frame the list shows stale or missing entries. Reopening the board should show the new rows correctly on the very same frame.

In ArenaResult.OnEnable the old row objects under scrollContent go to Destroy. Destroy is deferred, so those rows stay children until the end of the frame, and they share names like "Item0" with the new rows. Update looks each row up with scrollContent.transform.Find("Item" + i), so right after OnEnable that lookup can return a stale row for one frame. The existing comment already admits this. The simplest fix is to call DetachChildren right after queuing the destroys. The old rows are then out of the hierarchy, so they are neither counted nor found, and they still get destroyed. I prefer this to DestroyImmediate, which is risky inside a lifecycle callback, and to renaming the rows.

I'll also update the comment at the Find call. In the arena test I want to pin this down: take the live ArenaResult, deactivate it and then activate it again, step exactly one frame, and assert that Item0 is active.